The locus number labels on the cutting canvas cannot be built in their current form. When a locus is a simulated cut, the label appends a localised word, but the code refers to that resource string through a qualified `Resources.Language` path that does not match how the language resource class is reachable in this project. The project should build again, and the labels should look exactly as before. That means the serial number, the "(×)" mark, the simulated-cut word and, when enabled, the bed number, shown for both the current bed and other beds.

The drawing loop builds a text label for each entry in `dataList.LocusList` and passes it to `DrawLocusNum` at the locus centre, offset by `m_FileMinX` and `m_FileMinY`. There are four variants. The two colours are `Pen_SerialNum_CurBed` and `Pen_SerialNum_NotCurBed`, chosen by `isCurrentBed`. Each colour has two forms, and `CutCtrl.ShowBedNum` decides whether the bed number goes on the end in parentheses. Every variant appends "(×)" when `IsNonLocus` is set. When `IsMoNiLocus` is set, it appends the simulated-knife word in parentheses, read from `Other_KnifeMoNi` on the language resources.

The trouble is only in how that resource is named. All four calls write `Resources.Language.Other_KnifeMoNi`. The language resource class is probably reachable directly as `Language` in this namespace, so the extra `Resources.` qualifier points at something that does not resolve. This fits a wider cleanup I am doing to get the project compiling. Elsewhere a duplicate `ManualTimerEventHandler` declaration is going away, `TaskPos` becomes `Point`, the `NotRaise` enum member becomes `NoRaise`, and several `out` arguments become `ref` to match their method signatures. This file's part of that work is the resource reference.

I could keep the qualified form and add a namespace alias or a using directive that makes `Resources` resolve. I could also spell out the full namespace. Both add indirection for no gain. The plain `Language.Other_KnifeMoNi` form is the simplest, and it is probably what other code that uses the language class writes. I will change all four calls the same way, so the current-bed and other-bed branches, and the with-bed-number and without-bed-number branches, stay symmetrical. Fixing only one branch would leave the file still failing to build.

Before I commit to the short name, one thing needs a look. In this class's scope, `Language` could be ambiguous. A property, a field or another type with that name would break the lookup, and so would a `using` that pulls a second `Language` type into view. If so, the compiler would reject the short form or bind it to the wrong type. I also want to confirm that `Other_KnifeMoNi` really is a static string property on that class. The label relies on string concatenation, so a non-string member would compile but print the wrong text.

The behaviour must not move at all. The concatenation order stays as it is: serial number, then the optional "(×)", then the optional simulated-cut word, then the bed number only in the `ShowBedNum` branches. The font size argument of 15, the pens and the coordinate conversions through `UserToScreen_XPos` and `UserToScreen_YPos` are untouched. The loop over `PosList` that follows is untouched as well. A locus can be both non-locus and simulated, and then both suffixes appear one after the other. I am not changing that.

A test should pin down that the project builds. It should also check the label text for a locus with `IsMoNiLocus` true in each of the four branches. The text must match the serial number, the resource value for the current UI culture inside parentheses, and the bed number when `ShowBedNum` is on. It is worth running this under at least two cultures, so the resource lookup is shown to pick the localised string and not a fixed fallback. A case with `IsMoNiLocus` false should confirm that no empty parentheses appear.